The fusion query code is littered with casts that do nothing. The report definition is upcast to Entity or Report just to read Id, OwnerId, CreatedById, CategoryId, SubCategoryId and IsGlobal. The context-data mappings are cast to List<object> or List<IDictionary<string, object>> over and over, and a map part's content is upcast before its Properties are read. The same pattern shows up in the preview, role-permission and dashboard filter code. The casts make the logic hard to read and hide the real types. They should go, with query results, logging, permission checks and the clean-up of temporary totals working exactly as before.

The query path opens by logging the request and report ids. For the report id it reads ((Entity)reportDefinition).Id. Later, when a non-owner runs a report, it loads the stored UserPermission rows by that id and builds a lightweight ReportDefinition for ReportPermissionFilter.ValidateViewingReportAccessRight. Each field it copies goes through an explicit cast to Entity or Report. When FusionResult is assembled, every mapping from queryTree.ContextData is cast to List<object>, and PivotHeaderValues is cast to List<IDictionary<string, object>>. The temp-header clean-up does the same before calling RemoveAll and Clear. In the map geography helper, reportContent is already a ReportPartMap, yet it is upcast to ReportPartContent just to reach Properties.

These casts are noise. The static types probably already expose those members and already have those collection types. The casts add nothing the compiler does not already know, and they make one-line property reads look like type juggling. Sibling code has the same problem: the preview paths cast result.Records and the mappings, the role lookup has a (Guid?) cast on tenant.Id, and the dashboard filter wraps Guid.Parse in (Guid). I plan to clean all of them together so the codebase reads consistently.

The plan is to drop only the casts that are redundant, not to rework the types. A different option would be to change how ContextData or FusionResult declare their members, for example to interfaces. That widens the change and could alter behaviour, so I won't do it. Some casts are not redundant and must stay. The (Dictionary<string, object>) cast on reportContent.Properties narrows the type, so I keep it and remove only the upcast to ReportPartContent. The (bool)((dynamic)headerStatement).IsTemp check inside the RemoveAll predicate also stays as it is. In the dashboard code, the cast of each filter field to JToken is needed for the indexer, so only the outer (Guid) cast goes.

Before I remove each cast, I need to confirm the declared types really match. RemoveAll and Clear have to compile on GrandTotalMapping and SideTotalMapping without a cast. That only works if those members are statically typed as List<object>. If any of them were object or dynamic, the code either would not compile or would fail at run time, so I need to check the ContextData declarations. The same check applies to FusionResult's Records, FieldsMapping and the other totals, and to the parameter type GetCitiesInfo and GetPostCodeInfo expect. There is one subtler point. If ReportDefinition hides Id or any Report property with a member of the same name, then reading it directly instead of through the base-type cast would pick a different member. I still need to look at that hierarchy.

Run-time behaviour should otherwise be identical. A downcast to List<T> on a value that already has that static type cannot throw. Dropping it therefore removes no failure path and adds none. The RemoveAll count in the clean-up is still unused. Grand totals with IsTemp true are still removed, and the side-total mapping is still cleared only when PreBuildQueryTreeInfo.TempBuildSideTotal is set.

Tests should confirm that nothing observable moves. The log line should carry the same report id. The permission check should receive the same Id, OwnerId, CreatedById, CategoryId, SubCategoryId, IsGlobal and accesses. FusionResult should expose the same mapping and pivot-header instances that the context data holds. Temporary grand totals should be stripped and side totals cleared only under the flag. The preview tests should still return the no-data message for empty records, and an empty value with HasRecord false when no row holds the alias.